When the program writes a solver input file, nothing runs it, and no results come back into the project. That makes the analysis workflow a dead end. Running a solve from the main window should run the solver on the written file and load its results, so they can be post-processed.

Today MainWindow only overrides Dispatch, and that prints "not available yet". Nothing connects the mainAdapter's solver step to anything that runs. The solvers are separate programs. So the cleanest hook is to install a RunSolverHandler in the MainWindow constructor. It takes the program name and the file just written, calls GTS2DSolver.SolverStandIn.Run, and, when that returns a result path, passes the directory of that path to postAdapter.ConvertFilpResult as a single-item list, with 0 and true. I put this in the window rather than in the adapter layer because the adapter should not depend on the solver assembly.

If Run returns null, nothing is read back. That case has to stay silent. I still need to check what the 0 and true arguments to ConvertFilpResult mean. A test should pin two things down: a successful run loads the results from the result file's folder, and a null result leaves the post data untouched. It also needs the System.IO and System.Collections.Generic usings.